Several comments in this file, and in the header comments of related declaration files, run past the column limit the rest of the code keeps to. This includes the doc summary on ValTypeIsMultiByteNumber. Long lines are awkward in side-by-side views and narrow editors, and they break the otherwise consistent layout. Every comment should fit within the limit, with its wording unchanged and the same comment style it uses now (// or ///). No code behaviour should change.

The code itself already fits. Only comment text overflows. The affected comments sit in DisplayPropertiesSetOption, ObjectDelete, IsMainGroup, the PeriodicTable delete path, and the summary on ValTypeIsMultiByteNumber. Each is one sentence or two that was written on a single line, or split at a point that still leaves the first line too long. Because these comments sit one to three tabs deep, the indentation pushes them further past the limit than their text length alone suggests. I am not quoting a specific column count. I am matching the width the surrounding code already uses.

My plan is to rewrap each comment by moving the last word or two to the next line. I keep the same indentation and the same prefix: // for the inline comments and /// inside the <summary> block. I will not reword or shorten the sentences. They describe non-obvious details, such as when DisplayPropertiesChanged reads the option byte, what bit 0 of flags does, the 8-byte and 40-byte blocks, and why e = 0 and values above 103 give false in IsMainGroup. Keeping them verbatim avoids accidentally changing their meaning. I also prefer real line breaks over leaving long lines and relying on editor soft-wrap, since diffs and reviews do not soft-wrap.

The same problem appears in the one-line header comments of the companion declaration files for the Chemistry and NetFileDownload parts. Those get the same treatment, and other files probably need a similar pass. Nothing executable changes, so there is no behaviour to test. The useful check is that the project still builds and that no line in the touched files exceeds the limit. A line-length check on the source would keep this from recurring.